The enrollment sync interactor still names the enrollment entity with a namespace prefix in a couple of places, which reads inconsistently with the rest of the business layer. Tidy those references alongside the current business-layer model updates, with no change in sync behavior.

Today the sync handler refers to `Entities.Enrollment` in two places: in the signature of `DropEnrollment`, which stamps `DateDropped` and sets `Status` to the dropped value from `EnrollmentModel.EEnrollmentStatus`, and in the loop over `toBeAddedEnrollments`, where `_mapper.Map<Entities.Enrollment>` builds each new row before `StudentId`, `DateEnrolled` and `PosVstId` are filled in. Nothing is wrong with how these behave. The qualifier is just noise, and I'm already touching the business layer to add semester dates and material title/author.

I'll use the bare `Enrollment` name rather than introduce an alias, since that's the simplest form. The catch is name resolution. I still need to confirm that a using directive for the entities namespace is in effect in this file, and that no other `Enrollment` type is visible from `Pelvenor.CourseMaterialsPortal.Business.Interactors.SyncEnrollments`. If another type with that name is in scope, the compiler would report an ambiguity. Worse, it could silently pick the wrong type, and AutoMapper would then map to something else. A compile is the main check. The existing sync tests should still pass, and ideally they assert that added enrollments come back as entity instances with the student id and enrolled date set.